The Intel HEX firmware loader has two problems. A corrupt file, such as one with a bad check value, is silently accepted: the load just stops, leaving a half-filled image with no project name and a CRC of 0, and callers cannot tell that it failed. PIC16 files that carry user ID and configuration bits in the upper segment also get those bytes written into the start of the program image. Corrupt files should be rejected with an error, and upper-segment data should never reach the image. The tests should pin both behaviours down.

Right now the loader in the common firmware entity logs and returns when a record's length field is too short, when the check value does not sum to zero, or when a record does not fit into Raw. Whatever was read before that point stays in the image. The existing test for a bad check value on FirmwarePic3264K actually asserts this: a null Project and a CRC of 0. For type 4 records, the loader sets ela and then falls through to the range check and the copy loop. Data records read while ela is 1 are only logged as "User ID data found" or "Configuration bits found", and they also fall through. Their addresses, 0 and 14, are small, so their bytes probably overwrite the first bytes of Raw.

I am making the three error paths throw InvalidDataException, and making type 4 records and ela == 1 data records continue past the copy loop. I prefer throwing to adding a success flag. A flag can be ignored, and a caller that ignores it would flash a partial image. The loader also resets M1, M2 and CRC at the start, so a second load recomputes them. The magic searches stop early enough to leave room for four words times Factor, so they cannot read past Size.

In the tests, the bad check value case becomes an Assert.Throws for InvalidDataException. The PIC16 project test gets a type 4 record pointing at segment 1, followed by a user ID record at address 0 and a configuration record at 14. Its assertions on Project and CRC must still hold with those records present. The first 16 bytes of Raw must all still be 0xFF, which is the default for unprogrammed memory. That confirms nothing from the upper segment leaked into the image. I am updating the Record summary to mention type 4 as well.